The test Radar_AnImageSlowerThanATick_IsDownloadedAndShownOnce blocks its thread on a task until a slow image has been written. This is a sync-over-async wait. In an xUnit run it can stall or deadlock and wastes threads. The test should wait for the write without blocking, and keep asserting the same thumbnail sequence.

Right now the test is a void method. After phone.WaitFor("img C128_0005.jpg") it calls written.Wait() and then checks that thumbnails(phone) equals C128_0001.jpg through C128_0005.jpg. That synchronous Wait holds a thread for as long as the slow download takes. If the write completes on a continuation that needs the blocked context or a scarce pool thread, it can hang. A failure also reaches the test wrapped in an AggregateException, not as the real exception. xUnit supports async tests, so I'll change the signature to async Task and await written. I won't bolt on a timeout or ConfigureAwait here. Awaiting keeps the original meaning and unwraps exceptions.

The assertion and the ordering stay the same. The test still waits for the fifth image first, then for the slow write, and only then checks that C128_0001 shows up exactly once. The finally that follows still runs after the await. The file probably already imports System.Threading.Tasks, since written is a task, but I should confirm that.